Saving a project package is fragile in two ways. SaveAs treats a target path as different from the current archive path if only the letter case differs. On Windows that is the same file, so the save runs instead of returning early. Reading the documents index or a single document leaves the underlying archive stream open whenever deserialization throws, for example on a malformed part. That stream then stays locked until it is collected. Saving to a path that differs only in case should be a no-op. A failed read should always release its stream.

Today SaveAs begins by comparing `this.archive.aha()` to the requested path with `==`. That is an ordinal, case-sensitive comparison. The name `aha` is unclear, but since it is compared against the save path it probably returns the archive's current path. A user who picks the same file in the save dialog with different casing, which Windows paths allow, gets past the early return and the save continues. I'll compare with `string.Equals` and `StringComparison.OrdinalIgnoreCase`. That matches how the file system treats the name and avoids culture-sensitive rules. I'm deliberately not normalizing full paths here. Relative-versus-absolute differences are a separate question and would need a look at what `aha()` actually returns.

ReadDocumentsInfo and ReadDocument both open a part with `ahi`, build an XmlReader, deserialize, and only then call `stream.Close()`. If `XmlReader.Create` or `Deserialize` throws, which `XmlSerializer` does on bad XML, the close never runs. I'll wrap the work in try/finally and keep the existing `Close` call rather than switching to `using`. That keeps the disposal behaviour identical on the success path and stays close to the surrounding code. The XmlReader itself isn't closed today either. Closing the stream is what matters for the archive. ReadUserControlsInfo sits between these two and probably has the same shape, so it still needs a look.

The other half of this work avoids re-reading user controls during save. A test should confirm that SaveAs with a case-variant path returns without writing, and that a corrupt Documents.xml or document part throws while leaving the archive readable afterward.